Right now there is no top panel over the slot machine screen. The lobby shows none, and neither does a game. Players can't see their level or coin balance, can't reach the store, the settings menu or logout, and have no back control in the panel to return to the lobby. The panel should appear over a machine in its in-game form, and its back action should take the player to the lobby. It should disappear when the machine is left, so it never lingers over another stage.

SlotStage's EnterAsync builds the SlotScreen and adds it to the component manager. It registers that screen with the navigation stack and hooks navigation back to the stage, then creates the reels game through the factory. Exit disposes the factory, unregisters the view and removes the screen. At no point does it show a top panel. The panel logic now lives in a single TopPanelController, registered as a single instance in the new TopPanelModule. The lobby stage is being changed at the same time to take it through its constructor, show it in its Lobby state on enter, and hide it on exit.

For the slot stage I'll follow the same pattern. I'll inject the controller as a constructor parameter placed after lobbyStage, store it, and call Show with TopPanelState.Plugin on entry. The back action passed in is GoToLobby, so the panel's back button does the same thing as the stage's own way back. I'm not giving the panel its own navigation. In Exit I'll call Hide, right after base.Exit and before the factory is disposed. That way the panel is gone before the next stage shows it again. Because the controller is a singleton, Hide on leaving one stage and Show on entering the next are both needed, or the two states would conflict.

Anything that builds SlotStage by hand, rather than through the container's Func<int, SlotStage>, will need a look to see whether it supplies the new argument. A test should pin down three things. Entering a machine shows the panel in Plugin state. Clicking back in the panel returns to the lobby. Exiting the machine hides the panel, so after a round trip the lobby ends up showing it in Lobby state.